Several local variable names in the helper code are cryptic, misspelled or misleading. Examples are `uomsnms` for the collected unit-of-measure names, `dzoNames` for what are really DZO codes, `velnenixDozLocalities`, and `band`. They should read clearly so the matching and aggregation logic is easier to follow and maintain, with no change in behaviour.

In the aggregation that builds `TblSapCalculationSetItems`, the code gathers the distinct non-null `UnitOfMeasure` values and maps each one through `uomMap.CrsGetValueOrDefault`. It then joins them with ", " into `Uoms`. The array that holds them is called `uomsnms`, an unclear jumble. I want to rename it to `uomNames`, which says what it holds. The rename touches only its declaration and its single use in the `string.Join` call. The filtering, ordering of operations and separator stay exactly as they are.

The other helpers get the same kind of cleanup. `dzoNames` becomes `dzoCodes` because it selects `DzoCode`. The typo in `velnenixDozLocalities` is fixed. In the well-matching helper, `band`, `sapWithSppWith` and `velnenixWithSppWith` get names that describe unmatched SPPs and matched wells. These are purely local renames, so a test only needs to confirm the output is unchanged, for example that the `Uoms` string for a group is identical before and after.